The UI manager no longer matches the rest of the game. It still uses old screen names, old event hooks, old coin, bar and ad helpers, and old debug and touch events, so it cannot run against the current code. Several behaviours are also broken. A level finished with zero coins never reaches the end screen. A new level after a finished one has no stage bar. Nothing shows the menu when the game starts. The skip button does nothing. The UI manager should build and work with the current game code, and these flows should behave correctly.

Right now UiManager speaks an older vocabulary. It shows ScreenType.GameScreen, EndLevel, Death and EndChallenge. It subscribes to LevelManager.OnLevelStart, OnLevelLosed and OnAimingStopped, and to DebugScreen.OnChangedLevelManually and OnCloseDebugScreen. It uses TouchManager.OnDebugWindow and the ChallengeWelcomePopap type. It also relies on helpers such as ToDelayEventCalled, BaseAdsManager, ScreenManager.ScreenToWorldPosition and GameManager.CoinSprite. I am moving all of these to the current names. Screens become Game, End, Dead and ChallengeEnd. Level events come from Level.OnGameStart, OnLevelLosed and OnMenuAimingStopped. The bar calls become Show and Hide on the coin bar and Show on StagesBar. LevelManager still forwards its three events to Level, so I could keep those subscriptions. I subscribe to Level directly instead, because that is where the events are actually raised and the forwarding is only a thin layer. The using block shrinks to match: ExtensionsLib, Game.Utility, Shop, TMPro and UI.World go, and Ui.Screens.Shop and Common come in.

The coin flight needs the most thought. CoinPosition used to be a screen-to-world conversion of a sprite in the game world. The target is now the coin bar's own CoinPosition. The start position used to go through ScreenManager as well. Since the screen canvas is an overlay, a screen point is already the UI world position, so I use coinAnimationInfo.position directly. Each coin now gets Initialize with the position, screenTransform and the info, and I add it to flyingCoins so the manager can track it. The per-coin stagger of index * 0.05 seconds stays, but DOVirtual.DelayedCall now drives it before StartAnimation is called. Each landing adds a coin through Profile.Inst.AddCoins(1) instead of bumping GameData.Coins. The death-screen ad also runs through DOVirtual.DelayedCall after timeToShowDead and calls AdvertisingManager.Instance.ShowInterstitial.

The zero-reward case is a real bug and not just a rename. With reward equal to 0, the array is empty and no tweens start, so the callback that shows the End screen never runs. The player gets stuck on the game screen. I return early for reward <= 0 and invoke the callback at once. The <= also means a negative reward no longer reaches the array allocation, where it would throw. The End screen now receives an EndScreenInfo carrying coinsCount, so it can show the amount. That screen is still shown only if the current screen is Game when the callback fires.

The stage bar is removed when a level ends through HideCurrentBar. Nothing recreates it for the next level unless a challenge starts, so LevelManager_OnLevelCreated now calls ShowStageBar with LevelManager.Instance.CurrentLevelType when currentBar is null. The challenge path calls ShowStageBar too, so the null check keeps a challenge level from ending up with two bars. Start also wires skipButton to OnSkip and finishes with HideCurrentAndShow(ScreenType.Menu). Without that last call, nothing puts the first screen up.

One smaller item is SHOW_TEST_SCREEN. It passes null, which probably becomes ambiguous once more than one ShowScreen overload exists. Casting the argument to object keeps it on the general overload. The OnDestroy unsubscriptions have to mirror every subscription that changes, or handlers will leak across scene reloads.

A test should check several things. Completing a level with zero coins lands on the End screen. Completing with N coins adds exactly N to the profile, and the End screen reports N. A second level after a completed one has a stage bar. The game opens on the Menu screen. A loss with IsNeedShowAdvOnNextScreen set clears the flag only after the delay.